The quality-suffix logic that picks "-Mid" or "-Low" shape materials (empty for High) is written twice: once in RemovedShapeAlphaController and again in BoundaryShape. These copies can drift and pick mismatched opaque and transparent materials. There should be one shared source of truth for the suffix.

Right now RemovedShapeAlphaController has a private instance method, GetTextureSubFixForQuailtySettings, which returns an empty string for High materialQuality, "-Mid" for Medium and "-Low" otherwise. It uses this to load the transparent variant of BoundaryShape.defaultShapeMaterialName. BoundaryShape has its own private GetMaterialSuffixForQualitySettings with the same branches, used to load the opaque material. Nothing ties the two together, so changing one quality naming scheme would quietly break the other.

The method reads only QualityManager.qualitySettings and no instance state, so I'll make the controller's version public static and delete BoundaryShape's copy. BoundaryShape will call RemovedShapeAlphaController.GetTextureSubFixForQuailtySettings() instead. The call inside the controller drops the `this.` qualifier because a static method can't be called through an instance. I'm keeping the existing misspelled name so the internal call sites stay simple, though it's awkward for a shared helper. A quick check should confirm that both shapes resolve the same suffix at each quality level.